The smooth-line command handler still uses the old fine-grained licence capability and the older, separate group registration. Command handlers are moving to a smaller set of capabilities and a single registration style, so this handler should be gated on plain editing and registered consistently with its siblings.

Today SetPlotDefinitionSmoothLineCommandHandler has two attributes for registration. A Group attribute with CommandHandlers.Name puts it in a group, and a separate AutoRegister with LifestyleType.Scoped registers it. It also requires LicenseCapability.AdvancedChartEditing. The pie size, pie rotation, radar inversion and plot label handlers are being moved to one AutoRegister that carries registrationGroup "CommandHandlers". The older capabilities, such as AdvancedChartEditing, AllStyling and FullFeature, are being folded into Edit, EditData or Manipulation. Leaving this handler on the old pair makes it the odd one out.

I fold the grouping into AutoRegister rather than keeping Group. Using one attribute matches ChartObjectDeleteSeriesCommandHandler, which already passes "CommandHandlers" through AutoRegister. The lifestyle stays Scoped. Smooth line is a visual change, not a data change, so Edit fits better than EditData. The radar handler's summary still says "advanced chart editing" and probably needs rewording. A test should confirm the handler still resolves as scoped within the CommandHandlers group and now declares Edit.